The camera wrapper misreports and loses state in several places. Changing stream settings always reports success, even when the stream change, the decoder reopen or the rebind fails. With monochrome on, any other image setter brings the colour back. After restoring image defaults, the cached contrast, saturation, hue and sharpness still hold the old values, so the next setter sends them again and undoes the reset. When the reported zoom is at or below the optical maximum, the digital zoom part keeps a stale value. Callers need honest results and cached state that matches the camera.

I am looking at four separate problems in this class. They share one cause: what the wrapper reports, or keeps in m_cameraInfo, drifts away from what the device is actually doing. Every setter rebuilds the full parameter set from the cached .cur values and sends it through Control. So any stale cache value is not harmless. It goes back to the device the next time anything is changed.

In the stream path, the method calls SetStream and throws the bool away. In the branch that reopens the decoder, it calls l_sdk_dec_open and l_sdk_dec_bind without checking either, and then returns true unconditionally. The comment there even says so. I will keep the SetStream result in a local and AND in whether each SDK call returned 0. I read 0 as success, which is probably the SDK's convention, but I should confirm it against the other call sites. I am deliberately using the non-short-circuiting &= so that a failed SetStream still gets the reopen and rebind attempts. Skipping those would leave the decoder closed and make things worse. Outside the reopen branch, the result is simply whatever SetStream returned.

For monochrome, the setter sends saturation 0 but leaves Saturation.cur alone, so that turning monochrome off can restore the colour. That part is right. The trouble is that every other setter passes Saturation.cur into Control, and that brings the colour back while the Monochrome flag is still true. Two fixes suggest themselves. I could overwrite Saturation.cur with 0, but then the stored value is lost. I could patch every setter, but that is scattered. Instead I will make Control itself substitute 0 for saturation whenever m_cameraInfo.Monochrome is set. That covers every caller in one place, and it keeps the stored saturation for when monochrome is turned off. Turning monochrome off still works, because the flag is cleared before Control runs. The comment on the monochrome setter needs to describe this new behaviour.

SetImageDefault sends the .def values for contrast, saturation, hue and sharpness but leaves the .cur values alone. The doc comment even documents that gap. As a result, the very next brightness or focus change quietly reapplies the old image settings. I will copy .def into .cur for those four values before calling Control, and update the summary to match. Brightness, focus and zoom stay as they are. One thing to note: if monochrome is on, Control will now still send 0 for saturation even after a reset, which seems correct.

In the zoom parsing, a combined value above Zoom.max is split into Zoom.max plus the remainder in Dzoom. When the value is at or below max, though, Dzoom is never touched. A camera that has gone back from digital into optical range then keeps an old Dzoom, and since SetZoom-style calls send Zoom.cur + Dzoom.cur, the next command pushes the zoom too far. I will add an else branch that sets Dzoom to 0. The existing caveat about Zoom.max coming only from what is already cached still applies, and I will leave that comment as it is.

Elsewhere, the zoom-mode filtering gains duplicate checks and the JSON error log now includes ex.Message. Those are separate and need no changes here. For tests, I want to pin down the following. The stream method returns false when SetStream fails, and when open or bind returns nonzero, while still attempting both calls. With monochrome on, an unrelated setter sends saturation 0, and turning monochrome off sends the cached saturation. After SetImageDefault, the four .cur fields equal .def, and a later setter sends those values. A parsed zoom at or below max yields Dzoom 0, and one above max gives the correct split.